Window message IDs are spelled differently across GlassLib. The DWM helper's message hook casts values from a `WindowMessage` enum, and the bar's hit-test code compares against a separate `Msg` enum. With two parallel lists of the same Win32 numbers, they can drift apart and produce silent mismatches. The goal is one shared source for these message identifiers, used everywhere, with no change in behaviour.

Today the DWM helper's window procedure switches on `m.Msg`. Its cases cast the `WindowMessage` enum members for composition, colorization, non-client rendering, window-maximized and NC hit-test to `int`. Elsewhere the bar code checks `(int)Msg.WM_NCHITTEST`. So at least two enums carry the same Win32 numbers. The helper already uses `NativeMethods` for things like `FALSE`, so that class is the obvious single home. I mean to give it integer constants named after the SDK names: `WM_DWMCOMPOSITIONCHANGED`, `WM_DWMCOLORIZATIONCOLORCHANGED`, `WM_DWMNCRENDERINGCHANGED`, `WM_DWMWINDOWMAXIMIZEDCHANGE` and `WM_NCHITTEST`. These need to be `const int`, because C# switch labels must be compile-time constants of the switch type. That also removes the casts. I prefer this to keeping either enum, because the SDK names are easier to check against documentation.

The constants must have exactly the same numeric values as the enum members they replace. Otherwise a DWM event or the hit-test branch silently stops firing. The bodies of each case stay as they are. After switching every caller over, I need to check whether `WindowMessage` and `Msg` still have other uses before removing them. A useful test compares each new constant with its documented Win32 value. It should also confirm that the maximized case still passes `m.WParam != NativeMethods.FALSE` through as the event's flag.